Two lookup problems need fixing. First, when a selected row has a blank LEAD_DAYS value, picking it fails with a conversion error instead of just leaving ETA_DATE unset. Second, on FPS0101 pages, picking a customer (BECUS_ID from UserCustomers) in the level-1 grid only fills CONSUMER_NAME. It never gets the grid-level customer handling that other pages get. FPS0101 should still fill CONSUMER_NAME in both places, header and level-1 grid, and level-1 grid rows should also get the normal grid-row processing. Both fixes make lookups on these pages reliable.

In the ETA_DATE path, the code takes the delivery date (or now, if TRANS_DATE is empty) and adds Convert.ToDouble(objDataRow["LEAD_DAYS"].ToString()) days. When LEAD_DAYS is empty, Convert.ToDouble throws, so the whole pick fails. I'll guard the assignment so it only runs when the trimmed LEAD_DAYS text is non-empty. A blank lead time then leaves ETA_DATE alone. A non-numeric value that isn't blank would still throw, but only the blank case is handled here.

The BECUS_ID problem comes from branch order. The FPS0101 branch comes before the generic branch for datagridLevel1, and it matches any grid. So for FPS0101 the datagridLevel1 branch never runs. I could move the FPS0101 check below the generic one, but other branches sit between them, and reordering could change which one wins for other pages. Instead, I'll narrow the FPS0101 branch. It should match only when objDataGridCurrent is null or is not datagridLevel1. The null check matters because a header-level pick may have no current grid, and reading .Name on null would throw. Then, inside the datagridLevel1 branch, I'll add an FPS0101-specific CONSUMER_NAME assignment, so that mapping isn't lost.

The FSL0202/FSL0254 remarks popup stays tied to those tags, so FPS0101 won't trigger it. Anything else that branch does for grid rows should be checked to confirm it's appropriate for FPS0101. A test should cover four cases. A blank LEAD_DAYS pick should not throw and should leave ETA_DATE unset. A numeric LEAD_DAYS should still produce the shifted date. On FPS0101, a header BECUS_ID pick with no current grid should fill CONSUMER_NAME. On FPS0101, a level-1 grid pick should fill CONSUMER_NAME and should not show the remarks popup.